The test helper class mixes two jobs: it builds database settings, and it also registers the host's device types and holds the Counter CLSID. Those registration concerns belong somewhere that clearly stands for the host installer. Separately, TestStorage reads the database settings twice when it is built. Callers should get the same behaviour with cleaner responsibilities.

Today TestDb holds the database helpers (Port, Encrypt, MySqlSettings) alongside CounterCLSID and RegisterDeviceTypes, which writes the Counter type under the "Power devices objects" registry key. Its summary describes that as what the host's installer registers, so it reads better on its own class. I move both members to a HostInstall class and repoint every caller: TestStorage's static constructor, the licence test, and the device tests that use CounterCLSID. Moving them, rather than leaving forwarding members on TestDb, keeps a single source for the CLSID, so the registered value and the value the tests assert cannot drift apart.

In the TestStorage constructor, TestDb.MySqlSettings() is called once to build the connection string and again to fill _settings. I call it once, keep the result in a local, and use it for both. That way the connection and the stored settings always agree, even if the method could return different values between calls. The existing device tests should keep passing and confirm that registration still happens before storages are built.